Reading .jfa face files currently depends on a bundled inflater and zip reader whose names are cryptic (D2, H3, InputStream.GetEntry) and hard to maintain or test. The output window should accept input from SharpZipLib's StreamManipulator so that face archives are read through the standard SharpZipLib library.

Today OutputWindow.CopyStored takes a D2 and pulls bytes with H3, clamping len to the free window space and input.AvailableBytes. When the write would run past the ring's end, it fills the tail first and reads the wrapped part at index 0 only if the tail was filled completely. The form now reads archives with ZipInputStream and GetNextEntry, so the inflater feeding this window has to be SharpZipLib's. That means the parameter becomes StreamManipulator and the calls become CopyBytes. The signature matches, so the wrap logic and windowEnd masking stay exactly as they are. I'll import ICSharpCode.SharpZipLib.Zip.Compression.Streams. Whatever else still refers to D2 or H3 needs a look.

Tests should pin down a few behaviours. CopyStored should return only the bytes actually available, for example 3 when 10 are asked for. Interleaved Write, Repeat and stored copies should come out in order. A stored copy and a Repeat that cross the ring end should come out intact. A full window should throw "Window full".